AdColony reports a custom ID of "FARM_ANDROID_" plus the stored user id. Right now the video providers start before sign-in, so the networks can receive a stale or empty user id. They should be started for the signed-in user, so rewarded-video callbacks are credited to the right account.

At present `Init` subscribes to `BillingService.PendingMarketOrder` and then immediately calls `AdVideoManager.InitProviders(AdVideos)`, provided the manager isn't null. That runs before any authentication has happened, so whatever user id the providers pass to the networks is the one from before sign-in. `OnAuthenticationDone` already exists as the point where a signed-in user is guaranteed. On success it calls `BillingService.GetProducts()`. I'll move the provider start into that success branch, keeping the null check on `AdVideoManager`, and extend the doc comment to explain why. Providers won't start at all if authentication fails, which seems acceptable. I need to check whether authentication can succeed more than once per session. If it can, `InitProviders` runs again, and whether that is harmless still needs a look.

A test should sign in with fresh credentials, wait until `GamePrefs.UserId` changes and the loader finishes, and then assert that `AdColony.GetCustomID()` equals "FARM_ANDROID_" plus the new user id.